Two tag-name properties in the message constants don't look up, or fall back to, their own names. kSubjectLogonId uses "kSubjectLoginID", and kTicketEncryptionType uses "kEncryptionType". A message tag configured under the property's real name is therefore ignored, and the fallback string is wrong. Each property should resolve its own key.

Every property in this constants class follows the same shape. It checks messageTags for a key, returns a default string if the key is missing, and otherwise returns the mapped value. The key and the default are meant to be the property's own name. kSubjectLogonId breaks this by using "kSubjectLoginID", and kTicketEncryptionType breaks it by using "kEncryptionType". "kEncryptionType" may collide with a different, more general encryption tag, if another property uses that name. That still needs a look. The straightforward fix is to make both the lookup and the default match the property names, the same as their neighbours.

The edge case is a tag mapping file that currently provides overrides under the old keys. Those overrides would stop applying, so any mapping data or callers that depend on the old spellings should be checked. A test should confirm two things: with no mapping, each property returns its own name, and with a mapping under "kSubjectLogonId" or "kTicketEncryptionType", the mapped value is returned.